Test setup that boots the host app can hang forever. If a dialog left open by an earlier failed test cannot be closed by answering it, the cleanup loop never ends and the whole test run stalls. Setup should give up after a few attempts and continue booting.

Before booting, the test base class clears dialogs left open on HostApp.Current. It loops while Dialogs.Open has any entries, answering the last one with its Cancel text, else its first button, else an empty string. The loop assumes each Answer call closes a dialog. If Answer does not remove it, the loop spins forever. That can happen when the answer text matches nothing, when the dialog reopens, or when the app is in a broken state. A stuck setup is far worse than a failed test.

I'll keep the same answer logic and cap the number of attempts at five, so the loop is bounded. I won't add a timeout or error, since booting proceeds either way and any leftover dialog then surfaces as an ordinary failure. A test should leave a dialog that ignores answers open, then check that setup still returns within the cap instead of hanging.